In the demo level list's update loop, the local flag that holds back clicks and accepts for the first 0.2 s after opening is named `listaAbierta` ("list open"). That name misleads: the list is already open, and the flag really means the opening margin has passed. Rename it so the input guards read correctly, with no change in behaviour.

Right now `listaAbierta` is true when `Time.unscaledTime - _abiertaDesde > 0.2f`. It gates the pointer-click path, which uses `EntradaPuntero.PulsadoEsteFrame` and `TextoBajoPuntero` against the 330×50 cells. It also gates the final `Entrar()` call when `aceptar` is set. Reading `if (aceptar && listaAbierta)` suggests a check on whether the list is visible, not a debounce. Someone could easily "fix" it by tying it to visibility and let the pulse that opened the list drop straight into a level. Naming it `margenPasado` states what it checks.

This is a pure rename of a local inside one method, so the 0.2 s threshold, the strict greater-than, and both uses stay exactly the same. No other code can reference a local, so nothing outside the method needs changing. I'm doing similar naming cleanups elsewhere, such as `real` becoming `ahora` in `SemillaDeLuz`. No new test is needed beyond confirming that it compiles and that a click or accept in the first 0.2 s still does nothing.